Model classes in the vSphere bindings treat two objects as unequal whenever their extra, unmapped JSON properties are held in different instances, even when the contents match. Equality and hashing should compare those properties by value, so that round-tripped or cloned models compare equal and behave consistently in sets and dictionaries.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it only holds when both objects share the same instance or both are null. Two models deserialized from identical JSON that carry unknown fields therefore come out unequal. GetHashCode has a matching problem: it mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based as well. I want value semantics. The extension data probably lives in `_jsonExtensionData` as JToken-based storage, so `JToken.DeepEquals` gives a structural comparison, and `JToken.EqualityComparer.GetHashCode` gives a hash that is consistent with it. I'd rather reuse Json.NET's deep comparison than hand-write a dictionary walk that has to handle nested tokens.

The hash step is still guarded by `AdditionalProperties != null`. I need to check that the property is null exactly when `_jsonExtensionData` is, or the guard and the value being hashed could disagree. DeepEquals handles two nulls as equal. The same edit applies to every generated model class in this namespace. Tests should cover two models parsed from the same JSON with extra fields, checking that they are equal and share a hash, and a case where the extra fields differ, which must be unequal.